A switch symbol with only one drive keeps blinking after its trailed (aufgefahren) state is cleared, even when monitoring is fine. The other trailed flag only mirrors the single drive, so it should not keep the symbol blinking. Single-drive switches should stop blinking once the trailed state clears and both monitoring flags are set.

Today the setters for AufgefahrenAB_A and AufgefahrenCD_B work out blinking on every assignment. The symbol stops blinking only when the new value is false, the other trailed flag is false, WeichenueberwachungAB_A is set and WeichenueberwachungCD_B is set. Otherwise m_bSymbolBlinking is set and m_bBlinkState is restarted at true. For a switch with one drive, the partner flag only mirrors the flag being set. While the setters run one after the other, the partner flag can probably still hold true, which keeps the symbol blinking. So on a single-drive switch, the partner flag should not count.

My fix is to skip the partner check when DriveCount == 1, in both setters, so the two stay symmetric. Resetting the partner flag inside each setter would not work: assigning it runs its own blinking logic and could recurse. The monitoring checks and the restart at the on state stay as they are. A test should set up a single-drive switch with the partner trailed flag still true and both monitoring flags set, then clear the trailed flag and expect no blinking. A two-drive switch should still blink in that same case.